The test harness cannot start the game a second time on the same saved data, so tests cannot check that spent stamina, won coins and experience, or friend changes survive a restart. The game also does not save at those points. Tests need to simulate a relaunch and verify that the state persists.

Today the harness's install setup makes a fresh data directory, points Engine.DataPath at it, and then resets the game's statics, such as SavePath's _dataPath, as if a new process had begun. That reset lives inline in setup, so nothing else can reuse it. I am pulling it into a NewProcess helper and adding Restart(scene). Restart keeps the same data_path, resets the Engine, runs the static reset again, and calls Host.Start on the given scene. A restart must not race a save still being written. So Restart sleeps briefly and then takes and releases Data's private save_guard lock, reached by reflection, which waits out any save in flight.

The game code also has to save at the points the tests check. Those are starting an adventure in Places.Start, finishing the adventure rewards, approving a friend, and removing one. Otherwise a restart would lose that state. The tests should pin down the kept state after Restart: stamina at 19, the coins and rank experience won, and the friends list both after approval and after removal.